The generated data-contract classes write their switch case labels with needless parentheses, such as `case (XmlManagedMsg.AttributeEnum.XmlRootAttribute):`. Other labels in the same switches use no parentheses. The labels should be written plainly and consistently across the contract classes, so the code reads uniformly and stays easier to review.

In getClassAttribute, and in the per-field attribute switches, each branch on attributeName returns the matching attribute instance. MiraTo is already written as a bare enum member. SerializableAttribute, XmlRootAttribute, XmlAttributeAttribute, DORMENODataMember, IMWSDataMember and IMWSDataContract are wrapped in parentheses. In C# a parenthesized constant is still a constant pattern, so behaviour is the same either way. The trouble is only that the style is inconsistent and adds noise. I'll remove the parentheses rather than add them to MiraTo, because the bare form is idiomatic. It also matches what several of these switches already use.

This is purely a change of form. Branch order, the attribute objects constructed, and the XmlRootAttribute ElementName and Namespace values all stay as they are. The same pattern repeats across many contract classes, so I'll apply it wherever it occurs, and search the project for any remaining `case (` forms. No new test is needed beyond confirming that the build succeeds and that the existing serialization tests still pass.